The PDF export for orders and shopping carts no longer builds against the iText library the client now uses. That library is iTextSharp.LGPLv2.Core, which follows the iText 4 API. The report code still refers to the old color type and its upper-case constants: the red border on the header table and the light gray background on the item column headers. We need the order and cart PDFs to compile and look the same as before on the new library. Customers receive these documents, so their appearance should not change.

This helper builds two PDF documents with iTextSharp's old table model. One comes from a saved order, loading its rows through PedidoHelper.DevolverPedidoItems. The other comes from the current cart, looping over carroCompraItems. Both set up table2 with a red border, written out in full as iTextSharp.text.Color.RED. Both then build a tableItems header from five Cell objects: "Cantidad", "Código", "Descripción", "Precio unitario" and "Importe". Each cell's BackgroundColor is set to Color.LIGHT_GRAY, which resolves through the iTextSharp.text namespace import.

The problem is the library change. In iTextSharp.LGPLv2.Core there is no iTextSharp.text.Color. The color type is BaseColor, and its predefined colors are properties named Red and LightGray. The old upper-case names do not exist. So the two fully qualified RED references and the ten LIGHT_GRAY references stop compiling. Nothing else about the colors changes, because the values we want are the same red and light gray.

There are two ways to fix this. I could write iTextSharp.text.BaseColor at every site, or I could add a file-level alias, Color = iTextSharp.text.BaseColor, and keep the short name. I prefer the alias. The file is already written around the short Color name, and the alias means each site only needs its member name changed to Red or LightGray. I will add a comment explaining why Color points at BaseColor, so a later reader does not think it is a typo. The fully qualified iTextSharp.text.Color.RED lines cannot use the alias as they are, because that qualified path no longer exists. I will rewrite both of them as Color.Red so they match the rest of the file.

One thing to check is whether the file also imports System.Drawing or another namespace that has its own Color type. If it does, I need to confirm that the alias is the one that wins at these sites, and that no other part of the file uses Color to mean a drawing color. More generally, this fix only covers colors. The file also relies on Rectangle.UNDEFINED, Element.ALIGN_CENTER and ALIGN_RIGHT, the Cell class, and Table members such as Padding, Spacing, Border, DefaultCell, Width and GrayFill. Each of these still needs a look against the new package. If any has been renamed or behaves differently, the build or the layout will break in a less obvious way.

The rest of the migration happens elsewhere. The project reference has to point at the new package, and other helpers that use iText probably have the same color references and need the same treatment. The client seems to be getting new designer files for screens such as CuentaCorriente, Articulos and Inicio at the same time. Those files use System.Drawing.Color, not iText, so the alias here should not affect them, because a using alias only applies inside the file that declares it.

For testing, compiling is the first gate. Beyond that, I want a test that generates both documents, one from a saved order and one from a populated cart. It should check that the file opens and contains the five header labels. Ideally it should also check that the header cells have a light gray background and that table2 has a red border. If reading colors back out of a PDF is impractical, I will compare the output visually against a document produced before the switch.